Several test classes in the CMS data test project each carry their own code for running a block of test code as a named user and then putting the previous thread principal back. Some also wrap the start of a provider on a fresh store that takes settings. The copies differ slightly, and each new test class grows another one. The test helper should provide running-as-a-user and starting a fresh store with settings in one place. The tests should then all behave the same way, and new tests shouldn't need to copy the boilerplate again.

Right now the staging tests define a private static As(string user, Action a). It saves Thread.CurrentPrincipal, sets a GenericPrincipal built from a GenericIdentity for the user with no roles, runs the action and restores the old principal in a finally. HistoryLanguageWorkflowTests does the same thing inline inside AsAlice, alongside its UI-culture switch. The permission test does it by hand with try/finally around "anna". That makes three copies of one idea. Host, the shared helper that starts DefaultProvider and begins new requests, is the obvious home for it.

Starting a store has the same problem. Host.Start() takes no arguments and makes a fresh "store-" plus Guid name. Host.Start(string connectionStringName, params string[] settings) takes an explicit store. So a test that wants a fresh store with settings, such as UndoWithHistoryDropsTheNewVersion, has to build "store-" + Guid.NewGuid() itself. HistoryLanguageWorkflowTests wraps that pattern in its own private Start. I want Host.Start(params string[] settings) to mean "fresh store, these settings". The explicit-store form gets a different name, StartOn.

I'm renaming rather than overloading because Start(string, params string[]) and Start(params string[]) would be ambiguous in a bad way. A call like Start("allowPageHistory", "true") would bind to the first overload and treat "allowPageHistory" as a connection string name. That is a silent misbinding, not a compile error. With a distinct name, every explicit-store caller has to change on purpose. The schema-version tests that reuse one store across starts become StartOn(store, ...). I need to search the rest of the project for any other two-argument Start call, because such a call would still compile against the new params overload and quietly start a fresh store instead.

In the staging file, every As call becomes Host.As, and the System.Security.Principal and System.Threading usings go away since nothing else there needs them. Host gains those usings. The semantics must match the old local helper exactly: the principal is restored even when the action throws. This matters for the lock test, where Assert.Throws runs inside As("bob", ...). It also matters because tests running one after another on a thread must not inherit "alice". The case-insensitive re-entry check with "ALICE" relies only on the identity name passed through unchanged, so Host.As must not normalise the name. In AsAlice, the culture save and restore stays local and Host.NewRequest still runs in its finally. Only the principal part moves into Host.As. Nested restore order is fine, because the principal is restored before the culture.

The permission test becomes Host.As("anna", () => { ... }). Its body moves into a lambda, which is fine since it only uses locals. Host is also getting a TemplateNames helper for other tests that are changing too. That helper doesn't touch this file.

No new behaviour needs its own test beyond the existing suite compiling and passing. The lock tests already pin down what matters: PageLockedException.LockedByUser reports "alice" when "bob" tries, the lock holder re-enters regardless of casing, and bob can check out after UndoCheckOut. Together they exercise principal switching and restoration. UndoWithHistoryDropsTheNewVersion and the history tests confirm that Host.Start with settings really applies allowPageHistory on a fresh store. The schema-version tests confirm that StartOn still shares a named store across starts.